In the markup-resize command, the frame-progress counter is named `ik`. That name does not say what it counts, so anyone reading the progress calculation or the loop has to trace its uses to learn that it is the number of frames already handled. Give it a self-explanatory name, and leave behaviour and progress reporting exactly as they are.

Inside the loop over `videoFrames`, `ik` starts at zero and is incremented once per frame. The increment comes after the frame's copied `ObjectMapList` is attached and the frame is added to `_newMarkupFrame`. `ik` feeds the percentage passed to `ApiHelper.MarkupResizer.SetProgress`, both inside the loop and once more after it ends. So it is really a count of processed frames, and I will rename it `processedFrames` to match.

This is a pure rename. It touches only the declaration, the increment, and the two progress expressions. Every other part stays the same: the increment position relative to the early `break`, the repeated `videoFrames.Count()` calls, and the final `SetProgress`/`Close` sequence. The existing comment already points out that `Count()` re-sorts the LINQ source on every call. Caching the count is a separate change, so I am deliberately not bundling it here. A test would only need to confirm that the reported progress values are unchanged, including the final value after a run that breaks out early.